The close callbacks for the campaign dialog and the comment dialog take parameters named arg1, arg2 and arg3. Readers cannot tell from those names which value is the campaign name, the start date, the end date, the comment or the confirmation flag. The parameters should be renamed to say what they hold, with no change in behaviour.

Today the campaign activity's override of CampaignActivity_Close checks arg1 for null or empty and arg2 and arg3 for null. If any check fails, it shows the "Kampanjen ble ikke fullført" toast and returns. Otherwise it copies arg1 into dto.Comment, arg2 into StartDate and arg3 into EndDate. The only way to learn what each argument means is to read those assignments. I will rename them campaignName, startDate and endDate to say what they hold. The virtual declaration in the base activity gets the same names.

Activity_Close gets the same treatment in the base and in each override: comment and confirmed. The doc comments that mention arg1 and arg2 have to be reworded too. The guards, the assignments and the Update calls stay exactly as they are. Only positional parameters are renamed, so callers need no edits unless one passes them by name. That is probably rare, but I will still search for it. A test only needs to confirm that closing behaves as before.